When the app starts and World Client isn't running, the main window shows the "World Client not found!" message and is only hidden, not closed, so the tray icon can linger. Likewise, after Exit, the tray icon should be cleaned up along with the window. In both cases the window and its tray icon should go away together, leaving no orphaned icon in the notification area.

Today, of the window itself, the startup test checks only that the main window is not visible after the "World Client is not running!" dialog, which suggests that path just hides the form instead of closing it. A hidden form keeps its NotifyIcon alive, so a stale tray icon can stay until the process dies or the user hovers over it. On the exit path the form is already disposed, but nothing pins down that NotifyIcon1 is disposed too. It probably is only if it is registered in the form's components container, and that still needs a look.

I want the startup failure path to close and dispose Forms.Form1 rather than hide it, and the tray icon to be disposed with the window on both paths. Because the form disposes during Start, the test has to grab Forms.Form1 and hook NotifyIcon1.Disposed before calling Start, then assert IsDisposed and that the handler fired. The existing checks that btnCustom1.Text reads "Custom1" and that the setting was not saved should still hold after disposal. The exit test gets the same tray-icon assertion.